The window tests only check that the document outline lists "Evict(String)". They never check that choosing that entry moves the editor caret to the method. They also skip double-clicking the title bar to maximize and the Ctrl+; shortcut that focuses the filter box. These interactions can break without any test failing, and users would notice before the tests do.

Right now the outline check only asserts that OutlineList contains an item whose Label is "Evict(String)". I want to exercise the navigation itself. I'll take that item with Single, so a missing or duplicate entry fails loudly, and set it as SelectedItem. Then I'll get the editor through the Editor helper. Navigation may happen asynchronously, so I'll wait with Until until the caret moves past line 1. After that I'll check that the caret's line text contains "public void Evict(string key)". Checking the line's text is sturdier than checking a fixed line number if the sample source changes.

In the dark-theme section, after the explorer column collapses, I'll raise a DoubleTapped event on the border named "TitleBar" and assert that the window's state becomes Maximized. Then I'll press Key.OemSemicolon with Control and assert that the "Filter" TextBox is focused. I'm assuming the window handles DoubleTapped on TitleBar and binds this shortcut. If it doesn't, these assertions will show the gap, and that needs checking. The sponsor step stays at the end as it is.